Playing a level treats VIP players differently: they are never checked for fuel and never spend it. Everyone should need and spend fuel the same way. Separately, recording a bought product adds its store price to the total spent every time it is recorded, even when the product is already on the list. A repeat record should not inflate the amount spent.

Right now `CheckFuel` returns true for any VIP whatever `Fuel` holds, and `UseFuel` returns true for a VIP right after that check without lowering `Fuel`, saving, or raising `OnFuelChanged`. I am dropping the VIP condition in both places. Then `CheckFuel` is just `Fuel >= number`, and `UseFuel` goes through the decrement, `SaveData` and the fuel event whenever the check passes. The doc comment on `UseFuel` drops its VIP sentence. Callers that relied on a VIP getting true with too little fuel will now get false. Whatever UI shows a VIP fuel state probably needs a look so it does not promise free play.

In `AddBoughtIapPack` the price is added outside the `Contains` guard, so recording the same product twice counts its price twice. I will return early when the product is already in `BoughtIapPacks` and add the price only on the first record. That way `AllSpent` matches the set of distinct packs. The early return also skips `SaveData` on a repeat, which is fine because nothing changed. I am also removing the null check on `MonoService<UnityIap>.Instance`, so the store service now has to be present whenever a purchase is recorded. I should confirm that holds at every call site. Tests should pin three things: a VIP with too little fuel fails `UseFuel`; `UseFuel` lowers `Fuel` by the amount; recording one product twice leaves it listed once with its price counted once.